The LMP logger misbehaves under concurrency and with relative log paths. When several threads ask for the shared logger at the same moment, more than one instance can be built, each with its own sender thread. Logger configuration and log-folder setup can also run concurrently. A relative log path with a folder, such as Log\LogLMP.txt, lands under the process working directory instead of next to the application. Upload failures never reach the sender loop's error handling, and entries queued while a send is running can be silently dropped. Each of these should be fixed.

Right now the `Instancia` getter does an unguarded `mInstancia ?? new LoggerLMP()`. Two threads hitting it first can each construct a logger, and each one starts its own sender thread. `GeraLogAssincrono` calls `ConfigLoggerB()` with no guard either. The setup method that builds `diretorioArquivolog` also runs unguarded: it creates the folder if missing, writes to the console and calls `Logger.GeraLog`. The sender loop moves entries into `mLogs` and then calls `EnviaLogsLMP`, which is `async void`. The loop continues without waiting, so an exception from `APICallLMP.ExecutaApiEnviaLogLMP` never reaches the loop's catch. The next cycle can also add to `mLogs` while a send is in flight, and the `Clear()` after the await then throws those new entries away.

For the races, I'll put the getter, the `ConfigLoggerB` call and the directory/configuration block under the same `lockLogRefatorado` monitor. One monitor keeps the locking simple. Monitor locks are reentrant on the same thread, so if `ConfigLoggerB` or `Logger.GeraLog` reaches back into `Instancia`, it shouldn't deadlock. That path still deserves a check for calls that cross to another thread. I'll keep the enqueue onto `mFilaLogsLmp` outside the lock, since the queue is consumed by the sender thread.

For the sender, I could make the loop itself async, or swap `mLogs` for a fresh list before each send. The simpler fix is to make `EnviaLogsLMP` synchronous and block with `GetAwaiter().GetResult()`. It runs on the dedicated sender thread, so blocking there is acceptable. Upload errors then surface as ordinary exceptions inside the existing try/catch. The next cycle cannot touch `mLogs` until the send and `Clear()` finish, so nothing added mid-send gets lost. The cost is that a slow upload delays draining the queue. The queue keeps buffering during that time, so that seems fine. I'll update the comments so they match the new behaviour.

For the path, I'll combine `caminhoArquivoLogCompleto` with the folder of `Assembly.GetExecutingAssembly().Location` before taking its directory. `Path.Combine` returns the second argument unchanged when it is rooted, so absolute paths keep working. A bare file name now gets the assembly folder too, so the `diretorioArquivolog.Length > 0` branch is probably always taken from here on. An empty configured path still needs a look.

Tests should check four things. Parallel first calls to `Instancia` return one object. A relative `Log\LogLMP.txt` resolves under the assembly folder even when the working directory differs. A failing API call is caught by the loop rather than escaping. Entries enqueued during a send are all eventually transmitted.